GUIController2 is hard to read because it is full of casts that do nothing. The loop that sends "OnNetworkLoadedLevel" re-casts each element to GameObject. The GUI rectangles wrap screen-size arithmetic in explicit float casts. The leaderboard post converts gameType with ToString() even though it is probably already a string. This clutter hides what the menu and scoreboard code actually does and makes it harder to review. Please strip these redundant conversions so the code reads plainly. Behaviour must stay exactly the same: group and area positions, the broadcast message, and the values sent to the leaderboard.

This class drives the connection menu and the end-of-game scoreboards. A lot of its expressions carry conversions that add nothing. In the level-loaded loop, each entry of gameObjects goes through an `as UnityEngine.GameObject` before SendMessage is called on it. I still need to confirm that gameObjects is declared as a GameObject array. If it is, the cast is a no-op and calling SendMessage directly on the element is equivalent. If it turns out to be a plain Object array, dropping the cast would not compile, so I have to settle that before touching the line.

The BeginGroup rectangle in the menu code casts `Screen.width / 2 - 150` and `Screen.height / 2 - 200` to float. The scoreboard BeginArea calls cast Screen.height before subtracting 80f. Both forms give the same value. In the BeginGroup case, the integer division and subtraction already happen inside the parentheses before any conversion, so the implicit int-to-float conversion into the Rect constructor yields the identical number. In the BeginArea case, subtracting a float literal from an int already promotes to float, so the explicit cast is redundant. I will remove the casts and keep the arithmetic untouched. Rewriting these with float division might look tidier, but it would shift positions by half a pixel on odd screen widths, and that is not wanted.

The leaderboard call needs the most thought. UnityRuntimeServices.Invoke on otherScript's postToLeaderBoard receives an object array containing playerName, gameType.ToString(), the "KinetXsphere" name and SendScore. DisplayScoreBalls reads gameType off GUIController2 and casts it to string, so the field is probably a string. In that case, ToString() returns the same instance and passing gameType directly changes nothing for the receiver. The one behavioural difference is null. Today a null gameType would throw at the call site. Afterwards null would reach postToLeaderBoard as an argument. I should check how gameType is initialised, and whether postToLeaderBoard tolerates null, before treating this as a pure cleanup. I should also confirm the field really is a string and not some other type whose ToString() output is what the server expects.

The four sibling scoreboard blocks, at the two pairs of BeginArea sites, should all get the same treatment so the file stays consistent. The 330f and 300f widths and the 140f and 150f offsets differ between them and must be left exactly as they are. I am only removing conversions, not harmonising layout. The same kind of cleanup is going on in the scripts that query GUIController2 through GetProperty, where `(object)` casts on GetComponent results are being dropped. Those are separate edits, and this file does not depend on them.

What I deliberately leave alone is everything else about the runtime: the SendMessageOptions.DontRequireReceiver flag, the AddOnPlayerConnected RPC that follows the loop, the SendScore calculation, and the bsentScore guard all stay as they are. This is a readability pass. Folding in logic fixes would make it harder to verify that nothing moved.

For verification, there is little to unit test in immediate-mode GUI code. The meaningful checks are these. First, the project compiles with the casts gone, which confirms the GameObject array type. Second, the menu group and scoreboard areas land at the same screen coordinates at an odd and an even resolution. Third, a finished game posts the same argument values to postToLeaderBoard as before, including the game type string. If a test harness can stub otherScript, asserting the four arguments it receives would pin down the one change that could affect behaviour.